Levels whose goal is to collect moving objects, such as level 141, can't be played today. The level file describes robots that bring objects in from the top and the bottom of the board. The game never loads those settings, so no objects appear, they never cross the board, and the order can never be met. The wanted outcome: on the set moves, the robots bring the objects onto the board. Each object moves one cell per move. When it leaves at the far end, it counts toward the level's order.

The level reader handles swipe rows and columns at the end of its parsing, but it does nothing with the TopMovingObjects and BottomMovingObjects elements. The GamePlay side now has the lists to hold this data (topMovingObjId, topMovingObjCount, topMovingObjInterval, topMovingObjAddMove, topMovingObjAddCounter, and the bottom equivalents), and those lists stay empty. I will add one shared reader that is called once for the top and once for the bottom. It follows the ReadSlides pattern, so both directions are parsed by the same code and can't drift apart. When an element is missing, it simply returns.

Id and Count are integer lists, parsed with IntList. Interval has to stay a string per entry, because a value like "3/5/8" is interpreted later as a sequence of divisors. So I split it on commas and trim each part. AddMove is optional and may be shorter than Id. I pad it to the length of ids with 0 so that every index lines up. One catch is that ids already holds the entries added before this call. The bottom call gets its own lists, so in practice that is fine. Each add counter starts at its AddMove value. The test should play level 141 from the map. After the first swipe, it checks that there is one object in the top row and one in the bottom row, and that the top one is tagged 36. Each later move should advance them one cell. After five moves, the counter should still be 0. After the next move, it should be 2, and the level should be complete.